The daily bonus screen misbehaves once a player's streak reaches six days or more. It highlights the wrong day's slot, or fails outright on the sixth day, and the day-six reward can't be claimed after the streak passes six. The screen should highlight the current day correctly and allow the final-day reward to be claimed for long streaks.

The setup code reads `_dailyBonusDaysCount` from PlayerPrefs and caps it at 5. It then turns on `_ButtonImg[count-1]` but `_HighLight[count]`, so the highlight is one slot ahead of the button. With a cap of 5, day six can never be displayed. If the cap were simply raised, the highlight index would reach 6 and probably go out of range for a six-slot array. So I'm raising the cap to 6 and indexing the highlight with `count-1`, the same as the button. This assumes both arrays have six entries, which I still need to check in the scene. A count of 0 would already break `count-1`, and I'm not changing that path.

In `Claim`, case 6 only accepts `mi_dayCount == 6`. A player whose streak has gone past six would never get the reward. Relaxing it to `>= 6` matches the display cap. Tests should cover counts of 6 and 7: the sixth button and sixth highlight are both active, and claiming day six succeeds when `mi_claimed` is 0.